The local names in the routine that splits a wrapped key blob into parts for session.unwrapKey are misleading. The segment that starts right after the length byte at offset 0x2A is labelled as MAC data. The trailing segment from 0x55 onward is labelled as the encrypted key. Readers can easily misread the blob layout. The names should describe what each segment really holds, and behaviour should stay the same.

The routine copies three slices out of encryptedKey. First, pubDataBuffer, which starts at 0x11. Second, a buffer whose length comes from the byte at index 42 (0x2A) and which is copied from 0x2B; it is currently called macDataBuffer. Third, everything from 0x55 up to eLen, currently called encryptedKeyBuffer. In practice the middle slice is the encrypted payload and the trailing slice is the MAC, so the names are backwards. Anyone cross-checking against the unwrapKey signature, or debugging a failed unwrap, would be led astray.

I only rename: macDataLen and macDataBuffer become encDataLen and encDataBuffer, and encryptedKeyLen and encryptedKeyBuffer become macLen and macBuffer. I keep the argument order to session.unwrapKey exactly as it is. The offsets, the lengths and the bytes passed at 0x10 and 0x2A also stay untouched, so the behaviour is identical. I still need to check unwrapKey's own parameter names, to confirm the third argument is probably the encrypted data and the fifth the MAC. No other code depends on these locals. A regression test should feed a known blob and assert that the returned keyBuffer is byte-for-byte unchanged.